In the calendar page's date-confirm tap handler, the page's view model is held in a local named `mimeType`. It has nothing to do with MIME types: it is the `CalendarPageViewModel` taken from the button's binding context. Anyone reading the hour, AM/PM and minute conversion has to work out what that variable really is. I want the handler to read clearly, with names that say what each value is. The handler's behaviour must not change.

The handler casts `sender` to `Button` and takes its `BindingContext` as a `CalendarPageViewModel`. It reads `HourSelected`, `AMPMSelecte`, `MinuteSelecte` and `SelectedDate` from it to build a `TimeSpan` and a date. Then it closes through `TapGestureRecognizer_Tapped_ForCancelDate`. All of that logic is fine to keep as it is. The only problem is that the local holding the view model is called `mimeType`, which points the reader in a completely wrong direction. I'll rename it to `calendarViewModel` everywhere it appears in this method. The name comes from the type it holds, so the conversion code reads as "the calendar view model's selected hour" and so on.

I'm limiting this to a local rename and leaving the property names on the view model untouched. Renaming `AMPMSelecte` or `MinuteSelecte` would reach into bindings and other callers. That is a bigger change than I want here. I need to confirm that `calendarViewModel` doesn't clash with any other local or field used in this handler, so the compiler resolves every reference to the same object. I also want to tidy similarly misleading names in the related view models and models in the same pass, such as the `propertyValue` parameter on `OnPropertyChanged`. Those renames should be local too, so no caller's behaviour shifts.

Because nothing but a name changes, a test should pin down that the handler's output is unchanged. With twelve-hour format, 3 PM should give hour 15, 12 PM should stay 12, and 12 AM should become 0. A missing or empty hour or minute selection should fall back to 0. The selected date should still be taken as its `.Date` part. A clean build is the main check that every reference was updated.